When chapters are ticked on a disc row, the "selected of total" count is wrong. The selected number counts chapters, but the total still counts streams, so a Blu-ray with one of three chapters ticked shows a mismatched fraction. Both numbers should count the same thing, chapters whenever any chapter is ticked, so the row reads sensibly.

Today SelectedExtractableCount switches to the sum of SelectedChapters, SelectedBdmvChapters and SelectedMkvChapters once any chapter is ticked. TotalExtractableCount always returns CdTracks.Count for an audio CD and AvailableStreams.Count otherwise. So in chapter mode the selected count is measured in chapters and the total in streams. The two don't share a unit, and the selected count can even exceed the total. I'll pull the chapter sum into one private SelectedChapterCount and use it in both properties. The total then uses the same condition: when chapters are ticked, it sums ChapterItems.Count across StreamDisplayItems and TitleDisplayItems, and otherwise it stays AvailableStreams.Count. Audio CDs keep using tracks.

I'm keying the total off the selected chapter count rather than off whether chapters exist. That way a stream-only selection still shows streams even on a disc that has chapters. I still need to check that these display items cover every chapter source: Blu-ray, DVD and MKV. The test should pin down a Blu-ray stream with three chapters and the second ticked, which should read (1, 3).